When a ContractAdditionalDataClass is built from a stream, reading its Qualifiers property throws a null reference exception, because InternalDataSet is never set on that path. Qualifiers should return null instead, as it already does when the data set has no Qualifiers table, so callers can check for null.

The Qualifiers getter reads InternalDataSet, not InternalData. It returns null when the set has no table named "Qualifiers" and otherwise returns that table. The stream constructor fills only InternalData and leaves InternalDataSet null, and its comment says so. On that path, the Tables.Contains call dereferences a null reference and throws. The fix I want is to check for a null InternalDataSet first, before touching Tables, so a missing set is handled the same way as a missing table: the getter returns null. I am not building a DataSet out of InternalData. That would be a much bigger change, and callers already have to handle a null Qualifiers result.

The constructor comment also needs updating so it says Qualifiers returns null. Write still needs an instance built another way, and I am leaving that as it is. A test should build an instance from a stream, including one with a table count of zero or less, and assert that Qualifiers is null and does not throw. It should also confirm that an instance with a populated data set still returns its Qualifiers table.